When a station name has no registered parameters, the station lookup crashes instead of behaving gracefully. An unregistered station should make the lookup return null so callers can handle it, rather than getting an unexpected null reference exception.

Right now the method awaits GetTerminalServicesWSInfoAsync first, which throws on its own if the template station is missing. It then loads the first Merlin_ParametrosEmpresa_Estaciones row whose StrNombreEstacion equals the name. FirstOrDefaultAsync gives null when nothing matches, and the code reads parms.TerminalServicesStation at once. An unknown station name therefore ends in a NullReferenceException rather than a clear result. I want an unregistered name to end in a null return, and the method's comment should say so.

The smallest fix is to guard the condition with parms != null before reading TerminalServicesStation. When parms is null the method skips the terminal-services cloning branch entirely. I still need to check that the code after that branch really returns null when parms is null and does not dereference parms again. I also want to check that callers treat a null return properly. The call to GetTerminalServicesWSInfoAsync stays first, so a missing template station still throws. A test should pass an unregistered name and expect null with no exception. Registered names, both terminal-services and plain, should behave as before.